On devices whose system locale uses a comma as the decimal separator, the race-end bonus pop-up breaks. Numbers sent by the server, such as the VIP extra and the reward, are read wrongly or make the screen throw. The values should parse the same way on every device locale, so players everywhere see correct rank rewards.

The end-of-contest pop-up reads V_GetRaceEndInfo.VipMore and V_GetRaceEndInfo.Reward with a bare float.Parse. That call uses the current thread culture. The data comes from the server as machine-formatted strings, probably with "." as the decimal point. Under a culture like German or French, "1.5" is either rejected, which throws, or the dot is taken as a group separator and the value is misread. A wrong tempVipNum also changes the test that decides whether to show the become-VIP offer, since that checks tempVipNum against 0. I'll pass CultureInfo.InvariantCulture to both parses. I won't set the thread culture globally, because that would also change user-facing formatting, such as the ToString("n0") display, which should stay local.

The same pattern is used wherever the race-end values and other server or config numbers are parsed. That includes the gold animation in GameConsole_pre, version strings, settings XML attributes, and rank pts. All of these need the same treatment so that the bonus total stays consistent with this pop-up. The TryParse call for the server version also needs NumberStyles.Float together with the invariant culture. A test should run under a comma-decimal culture and check that values such as "0" and "1500.5" parse to the expected floats without throwing, and that the VIP-offer condition still behaves the same.